Barriers built in separate-objects mode, where GPU instancing and mesh combining are both off, cannot have the fill of an individual segment read or moved. Reading or updating a segment's fill only works in GPU and combine mode. In separate-objects mode the editing tools therefore cannot reposition a fence piece. I want reading and updating a segment's fill to work the same way in separate-objects mode, with changes visible at once. I also want a test showing that a segment's fill sits at its centre and can be moved.

Today `UpdateFill` and `GetFill` look up the segment in `_segmentToFill`. They then branch on `_useGpu`, and otherwise assume combine mode and go through `CombineInstances`. When a fill is created, the recorded index is either the instance-block length or `CombineInstances.Count`. With `_combineMeshes` off, no `CombineInstances` entry stands behind that index, so reading or writing through it is wrong. The fill in that mode is a child GameObject, so the index I need is its child index.

The code already counts spawned children with `_lastIndex`, so I record that in separate mode and keep the existing "record before append" rule. I still need to check that `_lastIndex` really matches the child order, and that nothing else is parented under the barrier before the fills. In separate mode, `UpdateFill` sets the child's localPosition, localRotation and localScale directly, and `GetFill` reads them back. No Refresh is needed there, so the doc comments should say Refresh applies only to GPU and combine mode. I also noticed that `CombineMeshes` makes a new Mesh on every refresh without freeing the old one. Since that combined mesh belongs to this barrier alone, I destroy the previous shared mesh first.

The test builds a barrier on a small polygon with `IdentityMapper` and the FenceDraft, with GPU and combine both off, and awaits Create. For each segment it checks that the fill position, flattened to XZ, equals `segment.Center`. It then moves the fill up by one and checks that GetFill returns the new position. Last, it destroys the GameObject.